Several alternate names in the aspect-ratio and grouping enums behave as ratios or groupings of their own, even though they mean an existing one. HD, SD, Horizontal, ImaxDigial, _Anamorphic, _Original and _Wide should be 16:9, 4:3, 2:1, 2.21:1 or 9:16. GroupByDate and Date should group by day, GroupByType should be the my-audio grouping, Label and AllLabel should be the colour-label grouping, and AITag, Face and Place should be the AI-tag, person and location groupings. Today any code that checks the canonical value ignores these names, so they sort and display wrongly. They should become the same values.

In the aspect-ratio enum, most alternate spellings are already aliases, for example Aspect_16x9 = AR_16_9 and _4x3 = AR_4_3. A handful are not. HD, Horizontal, ImaxDigial, SD, _Anamorphic, _Original and _Wide carry their own numbers (20, 21, 22, 25, 29, 30, 31). GroupMode has the same problem. AITag, AllLabel, Date, Face, GroupByDate, GroupByType, Label and Place are numbered 12, 13, 16, 17, 23, 32, 38 and 40. So a caller that passes GroupMode.GroupByDate gets a mode that no code written against Day treats as day grouping. The only reason it works in the sorting comparer is that it has a separate GroupByDate case next to GroupByDay.

Code elsewhere could translate each name into its canonical value, but that would spread the mapping across every switch. These enums already express synonyms by assigning one member to another, so I'll do the same here. I'll point each of these members at its target: AR_16_9, AR_4_3, AR_2_1, AR_221x100, AspectRatio_9x16, Day, ColorLabel, MyAudio, GroupByAITag, GroupByPerson and GroupByLocation. The members that really are distinct stay numbered, such as AR_18X9 = 7, Flat = 18 and MassChange = 39. I'll also rewrite the comments above both blocks so they name each alias and its target, and a reader doesn't assume that every name without an alias is a separate value.

The main fallout is switch statements. Once GroupByDate equals GroupByDay, a switch that lists both as case labels no longer compiles because the labels are duplicates. The EditingUI comparer does exactly that, so I'll drop the GroupByDay label there and let the GroupByDate case cover both. I still need to search the rest of the project for switches, dictionary initialisers or lookup tables that list an alias next to its target, in either enum, because these would fail to compile or throw on a duplicate key. ToString on an aliased value may also return a different name than before, so any place that writes these names out probably needs a look. If any of the old numbers, such as 20 or 23, were persisted in settings or files, they will no longer map to a named member. That also needs checking.

Tests should pin the equalities directly. For example, GroupMode.GroupByDate should equal GroupMode.Day, Face should equal GroupByPerson, HD should equal AR_16_9, and _Wide should equal AspectRatio_9x16. A test should also check that the date comparer orders items by year, month and day for both GroupByDate and GroupByDay.